The Yandex Music downloader handles failures badly. When an album or playlist link cannot be looked up, for example a playlist that does not exist, the error escapes the button handler: no message is shown, and the user is not stopped before the folder picker. When the window is closed while tracks are still being saved, the close does not properly take the running save into account. The save also goes on after the window is gone and then fails when it reports progress. Lookup failures should be logged and shown as an error, and closing mid-save should behave predictably without crashing.

When the user clicks download, the code parses the link. A track id goes straight into idsToDownload. An album or playlist is fetched on a Task that the UI thread blocks on with Wait. If GetAlbum or GetPlaylist throws, for instance because the owner#number id points at a playlist that is not there, Wait rethrows it wrapped in an AggregateException. Nothing around the switch catches it, so it leaves the click handler. The user never gets a readable message, and the folder dialog logic is never reached in an orderly way.

I will wrap the whole switch in a try and catch only AggregateException, because that is the form in which a failed task reaches Wait. A broad catch would hide unrelated bugs. In the handler I log through Form1.Logger.Error. I show a MessageBox that starts with "Произошла ошибка" and adds the inner exception's message, using the form's Text as its caption, and then I return. The return matters: without it the folder browser would open and a download would start with a partial or empty list. Where the inner exception is null, the null-conditional operator keeps the message from throwing in turn.

The bigger problem is currentTask. It is created as a new Task from an async lambda. The Task constructor only takes an Action, so that lambda becomes async void. The task therefore counts as finished at the first await inside DownloadFiles, long before saving ends, and any exception after that point is an unobserved async-void fault. FormClosing refers to this field to decide how to handle a close while saving is in progress, so it sees a task that has already finished. Task.Run has an overload for Func<Task> that unwraps, so currentTask then follows the real download until DownloadFiles and the completion Invoke are done. That lets me drop the separate Start call. It stays inside the outer Task.Factory.StartNew as before. I still need to check how FormClosing reads currentTask, so that its prompt now behaves as intended.

Once the window can close while the save keeps running, the progress callback on the Progress handler calls progressBar1.Invoke on a control that has been disposed, and this throws InvalidOperationException. The save itself should go on, since the user chose to close anyway. So I turn the lambda into a block that swallows exactly that exception, with a comment saying why. I am not checking IsDisposed first: that check would race with the close, and the catch covers the same case without the race. The completion Invoke after DownloadFiles may hit the same problem on a disposed form, and it probably needs a look as well.

Separately, the YandexMusicAuthForm opened with ShowDialog is never disposed. A modal form is not disposed when it closes, so I declare it with using. frm.authParams is only read while the using block is still in scope, so that is fine.

Tests should pin down three things. A playlist lookup that fails shows exactly one message, starting with "Произошла ошибка", and no folder dialog follows. Closing the form during a save that is deliberately held up, say by writing to a named pipe that is drained slowly, ends with the form disposed and no unhandled exception from the progress callback. The message text seen at close should also be asserted. Link parsing with a query string or a trailing slash is handled elsewhere, but it is worth covering next to these tests.